The Dispose overrides across the interop wrappers take a boolean parameter named A_0, and test it with clumsy forms like "A_0 != false" and "m_IsDisposed == false". The name says nothing, and the checks hide the standard dispose pattern. I want the parameter to read as the conventional disposing flag and the checks to read plainly, with no change in behavior.

Right now this Dispose override takes a bool named A_0, marshaled as U1. It runs the guarded block only when "A_0 != false", and inside that it sets m_IsDisposed when "m_IsDisposed == false". Both tests are equivalent to the plain boolean forms. The block order stays the same: the flag is set inside the try, and the base dispose still runs in the finally. Renaming the parameter to disposing matches the usual Dispose(bool) convention and the existing comments, which already talk about disposing versus finalizing. A parameter name is not part of an override's signature, so the rename does not break the base call or the overrides elsewhere.

The same pattern recurs in many sibling wrappers and observer handles, so I apply the identical rename to each of them, and the same simplification wherever they use the clumsy checks. I keep the MarshalAs and HandleProcessCorruptedStateExceptions attributes as they are. A separate test adds little. Existing dispose tests should still pass: explicit disposal sets m_IsDisposed and calls the base, and the finalizer path skips the guarded block.